The in-memory cache only accepts expiry and priority settings as a System.Runtime.Caching CacheItemPolicy. Code written against Microsoft.Extensions.Caching.Memory options, such as the document services' attachment caching, cannot store entries with them. The cache should accept those options directly and honour their expiry and priority.

Today the cache wrapper and its interface offer Add without a policy, with a CacheItemPolicy, or through the forever policy when none is given. The document services build MemoryCacheEntryOptions with an AbsoluteExpiration and hand them to the cache, which has no matching overload. I'll move those call sites to CacheItemPolicy and drop the Microsoft.Extensions.Caching.Memory imports there. I'll also add an overload on the interface and the in-memory class that turns the options into a CacheItemPolicy and passes it to the existing Add. That keeps a single storage path and still lets other callers use the newer options type. Any other implementers of the interface probably need the same overload, which still needs a look.

The mapping has a few traps. A CacheItemPolicy rejects having both sliding and absolute expiration, so the code picks one in order: SlidingExpiration first, then AbsoluteExpirationRelativeToNow added to DateTimeOffset.Now, then AbsoluteExpiration, and finally InfiniteAbsoluteExpiration when nothing is set. Priority has only two values on the runtime side. NeverRemove becomes NotRemovable, and Low, Normal and High all become Default. Tests should cover each expiry branch, the case where sliding and absolute are both set, and the priority mapping.